The COM interop declarations for the BelbeVia dialer (the `_Dial` and `__Dial` interfaces and `DialClass`) spell their `TypeLibType`, `InterfaceType` and `ClassInterface` attributes as raw casted numbers such as `(short)4304`. Nobody reading them can tell which type-library flags are set. They should use the named enum values instead, with exactly the same metadata as before, so the declarations are readable and easier to maintain.

Right now the interop attributes pass raw numbers to the short-typed constructor overloads. The numbers are `(short)4304` and `(short)4240` for `TypeLibType` on the two interfaces, `(short)0x20` on the class, `(short)2` for `InterfaceType`, and `(short)0` for `ClassInterface`. These produce the right metadata but hide what it means. I want the enum overloads with named members. I decompose each value exactly rather than guessing. 4304 is 4096 + 128 + 64 + 16, so it becomes FDispatchable | FNonExtensible | FDual | FHidden. 4240 is the same set without FDual (64), which fits `__Dial` being the dispinterface event source. 0x20 is FControl. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None.

The key point is that nothing changes at runtime. The attribute arguments must stay numerically identical, because any slip, such as dropping FDual on `_Dial`, would change the type-library flags recorded in the metadata. I leave the GUIDs, the `ComSourceInterfaces` string, the DispIds and the member signatures alone. The enums live in System.Runtime.InteropServices, which the file probably already imports since it uses `ComImport` and `Guid`; I should check. To verify, compare the emitted custom-attribute values before and after, or check in a test via reflection that each type's attribute value equals the old integer.